Decoding text that isn't valid JSON currently throws an exception out of `decode_json`, so every caller has to guard against bad input itself. Malformed or empty text should instead decode to null, and the class documentation should say so.

Right now `decode_json` hands the string straight to `JsonDocument.Parse` and converts the root element with `to_object`. Any malformed text makes `Parse` throw a `JsonException`, and that escapes to the caller. Empty or whitespace-only strings and truncated documents fail the same way. The fix is to catch `JsonException` around the parse and conversion and return null.

I catch only `JsonException` rather than every exception, so genuine bugs inside `to_object` still surface. A null argument probably raises a different exception type, which this catch won't cover; that needs a separate look. One consequence is that the literal text `null` and invalid text both decode to null, so callers cannot tell them apart. I'm stating the new behaviour in the summary comment so that is visible. Tests should check that malformed text, such as an unclosed brace, and an empty string return null. They should also check that valid objects and arrays still decode to Hashtable and ArrayList.